Editing a page's embedded drawing frame (when no external frame file is set or the file is missing) doesn't line up with the circuit's current members. The temporary copy and its XML writer should be built from the correct circuit member, so the frame editor opens on the right page data.

When _f2982_ is empty or points to a missing file, the code builds an XMLInOut and a temporary FTCircuit from circ._f1311_ and a full clone of circ. It then copies the drawing frame's _f3418_ from circ._f2e77_ and writes everything to a temp file. Other members are being renamed in several places: tree-node fields and _s13_ fields, while a new _f2e77_ drawing-frame member is being added to the page. The value these two constructors need is now reached through _f1238_, so _f1311_ is probably the wrong member to pass here. I'll switch both constructor calls to circ._f1238_ together, because the writer and the temporary circuit must share the same context.

Nothing else in this branch changes. The clone flags, the frame copy and the _f45cd_ call stay as they are. Other uses of _f1311_ in the project still need checking. A test should open the embedded frame editor with no frame file and check that the temp file is written with the page's frame.